Running a regex against empty input never finishes the run. Process returns early, so the finish event is never signalled and isRunning stays true, and anything waiting on completion hangs. Empty input should complete like any other run: event signalled, isRunning false.

Process resets actualCnt and progressStatusPercent, then returns at once when inputFullLength is 0, before the while loop over the input. Whatever follows the loop, which probably signals regFinishEvent and clears isRunning, is skipped. A caller waiting on the event therefore blocks forever, and the run still looks active. I could copy that finish logic into the early-return branch. But the loop condition, actualCnt < inputFullLength, is already false when the length is 0, so the loop body never runs. Dropping the guard lets empty input reach the normal completion path and avoids keeping two copies of the finish logic. I still need to check that nothing after the loop divides by inputFullLength or otherwise assumes the input is non-empty.

The test should use an empty inputString and a simple pattern. It should give Process a fresh unsignalled ManualResetEvent and set isRunning to true beforehand. After Process returns, it should check with WaitOne(0) that the event is set and that isRunning is false.